The routine that builds tiled cone roofs for siege towers is very hard to read. Its locals are named num through num20, vector through vector9 and array, so nobody can tell which value is the tile width, the slant, the course bounds, the stagger or the gap, or which corner of a tile each point is. Even the comments have to refer to "num2", "num3" and "num7". I want these values to have descriptive names so the tile geometry can be reviewed and tuned safely. Roofs must render exactly as they do now.

The roof code first lathes a plain cone as an underlayer. It then lays courses of separate tiles up to 0.88 of the slant, and finally lathes a cap that starts at 0.85 of the height. For each course it works out a foot and a top fraction. It extends the low edge 35% of the course height down over the course below, or to -0.025 for the eave course. It takes a mid radius, and from that a tile count of at least six, an angular step, a half-step stagger on odd courses, a clamped gap and a snow probability. Each tile then gets a palette and a tone from SiegeTextures.Hash, using salts 117 and 118 and a running tile counter. It builds eight corner points and emits four quads through Facing: the face, the butt and the two sides. None of this logic is in question. The trouble is that every one of these quantities sits behind a meaningless name, and the comments have to explain the code in terms of those names.

So this is a naming pass and nothing else. I use tileWidth, buttLift, headLift, tileThick and slant for the per-roof constants. I use courses and tileIndex for the counters, and courseFoot, courseTop, courseLow, courseRadius, tiles, tileAngle, stagger, gap and snowOdds for the per-course values. I use angleStart, angleEnd and palette for the per-tile values. I name the corners buttStart, buttEnd, headStart and headEnd, plus their inner counterparts, and call the butt's facing direction buttNormal. The cap's two values become capFoot and capRadius. I keep the short `a` for the mid angle, since it only feeds Out and At and reads fine as it is.

I could also pull the tile quad emission into its own helper, or turn the magic fractions into named constants. I'm choosing not to. Either would touch how the values flow, and the aim is that a reader can now check the geometry against the comments without any risk of changing the output. Renaming locals inside one method can't change behaviour, as long as every use is swapped consistently and no new name shadows something else. At, Out, Round, Facing, Lathe and Pal stay exactly as they are.

One thing I want to keep exactly as it is while renaming is the inset amounts. The inner butt points move in by tileThick. The inner head points move in by headLift, not tileThick, which puts them back on the cone surface. That asymmetry is what gives the wedge shape, so the new names must not invite a "fix" there. I also need to keep the order of the Hash calls and the single tileIndex increment at the end of each tile. Otherwise the tones per tile would shift.

The comments need updating in the same pass. The one on the tile counter and the salts now names tileIndex. The one on tile lift names buttLift and headLift instead of num2 and num3. The rest already describe behaviour in prose and stay as they are, including the worked example of seven courses for slant 5. Nothing outside this method refers to these locals, so no other code needs to change.

To verify, I want a test that builds this roof for a few fixed inputs and compares the result vertex for vertex and colour for colour with the current output. The inputs should cover snow on and off, a supplied cap and the default cap, and a small radius where the 0.3 radius floor and the minimum of six tiles come into play. Identical buffers would confirm the refactor is purely cosmetic.